Sticky notes cannot be resized by dragging their edges. Grabbing the right edge, the bottom edge or the bottom-right corner with the left mouse button should change the note's width, height or both. The size should follow the pointer by exactly the distance dragged from where the button went down, so users can fit a note to its content without a separate dialog.

The note is drawn with picture-box border pieces (pbxPIRight, pbxPIBottom, pbxPIRightBottom, pbxPITop). There is already a step that lays the border pieces out again after a resize drag, but nothing yet changes the form's size from a drag. I want a common press handler that records the press position in m_pointMouse, hooked to pbxPITop.MouseDown, and separate mouse-move handlers for the right edge, the bottom edge and the corner. Each move handler acts only while the left button is held. The border piece stays put during the drag, so e.X − m_pointMouse.X is the distance moved since the press. I add that to the piece's own Right (or Bottom), which is the current edge of the note, and set Me.Width, Me.Height or Me.Size.

The three move handlers have no Handles clause, so I still need to attach them with AddHandler to the matching border pieces wherever the note is built. The press handler is hooked only to the top bar. I need to check that each border piece's MouseDown also records m_pointMouse; otherwise the offset comes from a stale press. I'm not adding a minimum-size clamp here, so the form's own limits decide how small a note can get. A test should drag each edge and the corner by a known number of pixels and check that the size changes by exactly that amount, and check that moving with only the right button or no button held leaves the size unchanged.